In the scene setup helper, each test part's material is picked by checking its name inside the part builder: "Wall" gets Marble, "Roof" gets White, and everything else gets Steel. This hides the material choice and breaks silently when a part is renamed or added. Each part's material should be declared where the part list is defined.

Right now `Part(name, doorType)` builds a GameObject with a MeshRenderer and sets its material with a nested ternary on `name`. So `BuildAssets` looks like it only passes names and door types, but the material for every entry is really decided inside `Part`. Adding a new part means either editing that ternary or quietly getting Steel. The coupling between name and material is the problem.

I'll give `Part` an explicit `material` string and look it up with `Asset<Material>(material)`. At the call sites I'll spell out the same mapping the ternary encodes today: Steel for Door1, Door2, Panel1 and Panel2, Marble for Wall, White for Roof. That way the built scene stays the same. A lookup table keyed by name would keep the hidden coupling, so passing the value directly is simpler, and it matches how `Shape` already takes its material names inline. `Part` is private, so the only callers to update should be in this file, though it's worth a quick search. A test should check that each part's renderer gets the expected material, with Wall on Marble and Roof on White.